In the placement game, encouragement voice-overs start in the wrong place. The first one plays clip 2 instead of clip 1, and clip 1 only comes at the end of each round. The clips should play in order, starting from vo_encourage1 and wrapping back to it.

Today an encouragement fires when PlacedCount is a multiple of CurrentLevel.EncourageRate. The clip number is computed as PlacedCount / EncourageRate % vo_encourage.Count + 1. That quotient is 1 at the first trigger, so the first clip requested is 2 whenever there are at least two clips. The order becomes 2, 3, …, Count, 1. With a single clip, 1 % 1 + 1 still gives 1, so that case hides the bug. The cause is an off-by-one: the quotient counts from 1, but the modulo expects a zero-based index.

I will subtract one from the quotient before taking the modulo. That gives 1, 2, …, Count and then wraps to 1. I prefer this to adding a separate counter field, because the existing arithmetic already holds everything needed. The whack game has a related off-by-one in its EncCount and WrongCount wrap checks, where the last clip never plays, so it gets the same kind of fix. A test should check that with three clips and a rate of 2, placements 2, 4, 6 and 8 request clips 1, 2, 3 and 1. With one clip, every trigger should request clip 1.